Tests that drive the main form can only check dialog text after AnswerDialogs returns. Some actions finish in the background, such as removing threats or downloading signatures, and a test has no way to wait until a specific message has appeared. Tests need to be able to wait for that message.

AnswerDialogs currently builds its StringBuilder as a local, so the texts it collects from closed dialogs can only be read once the action has returned. The threat-removal test works around this by waiting for Form9.Timer1 to stop. That ties it to an internal timer instead of to what the user sees. The new background-update test has nothing like that to poll at all: the download in Button16_Click is asynchronous, and the confirmation appears whenever it completes.

I'll move the builder to module level and clear it at the start of each AnswerDialogs call. Then a predicate, DialogShown, can check the collected text while the action is still running, so WaitFor can poll on it. Returning the string stays the same, so existing callers keep working. The shared field is fine as long as tests don't nest AnswerDialogs or run form tests in parallel. A test should show that waiting on "Threats has been removed!" and "Ths virus signatures was updated." actually completes.